The flow view-model in the bank settle flow detail plugin has a few small readability problems. The select-all command type-checks each item and then casts it a second time. The code that binds the selected bank accounts goes through numbered throwaway variables. A local in the available-node query is named like a method (GetAllFlows). A local in the tab-changed handler is named like a field (_pageIndex). I want these cleaned up so the code follows normal C# naming and reads more clearly. Behaviour must stay exactly the same: same commands, same bound lists, same refresh calls.

This is a tidy-up with no change in behaviour, and I want to keep it that way. SelAllCommand builds a RelayCommand<bool> that walks DataSource when it isn't null. For each item it checks `item is CheckedModel` and then casts again with `as CheckedModel` before setting IsChecked. That is two type checks where one is enough. A pattern match, `item is CheckedModel model`, does the test and the binding in one step, and items that aren't CheckedModel are still skipped exactly as before. I'm not changing the null guard on DataSource or the way the command is built, so a fresh RelayCommand is still returned on every get.

In the bank-account binding block, each of the four operations (AssetTransferCheckOperation, AssetAcctStatusCheckOperation, AssetAcctTradeCheckOperation, AssetAcctDetailCheckOperation) first gets its GetBankCondition() result into a local called checkedBankList, checkedBankList1, checkedBankList2 or checkedBankList3. That local is then wrapped in a new ObservableCollection<KeyValue<string, string>> and assigned to the same operation's CheckedBankList. Each local is used once, and the numbered names add nothing. Passing GetBankCondition() straight into the constructor gives four lines that say exactly what happens. The call order stays the same: each GetBankCondition is still evaluated just before its own assignment, and the four pairs keep their sequence. That matters if any of these getters have side effects or depend on an earlier assignment, so I'm keeping it intact.

I considered a helper method that takes an operation and does the assignment. That would need a shared base type or interface for the four operations, and I haven't checked that they have one. A helper also seems like too much for four one-line statements. Inlining keeps the code readable without adding structure.

In the node query, the result of SettNodeService.GetFlowAvailableNodes(this) goes into a local named GetAllFlows. That PascalCase, verb-first name reads like a method call. I'll rename it availableNodes, which matches both the service method and the comment above it. The null-conditional `?.FirstOrDefault()` and the `node != null` check stay as they are. An empty or null node list still skips BankArgQueryCommand and leaves BankList untouched, as the comment says.

In the tab-changed handler, the local `_pageIndex` uses the underscore prefix this class uses for fields such as _queryEnum. That makes it look like shared state when it is really a temporary inside the if-block. I'll rename it pageIndex everywhere in the branches and in the final Refresh(CheckSelectedIndex, pageIndex) call. Before I do, I need to check that the class has no field or property named pageIndex, so the rename neither shadows nor is shadowed by a member. The branch logic is unchanged: index 0, 1 and 2 map to the transfer, trade and status operations, anything else falls to detail, and MaxRecordCount is set alongside the page index.

Nothing outside this file should need to change, since every renamed identifier is a local. There is no new behaviour to test, so the useful checks are regression ones. Select-all should toggle IsChecked on every CheckedModel in DataSource and ignore other items. Each operation's CheckedBankList should equal its GetBankCondition output after setup. With no available nodes, BankList should stay as it was. Switching tabs should refresh with the page index of the matching operation.